In the CRIF helpers, the method that builds the country combobox items stores its result in a throwaway local variable and returns it on the next line. Tidy this so the method returns the result directly, keeping the items, their availability and their order exactly as they are.

Right now the method enumerates every CrifStaaten value and projects each one into a StaatenComboboxItem. IsAvailable is true only for Österreich and Unbekannt, DisplayOnScreen comes from BaseLogic.GetDescriptionValue, and ActualValue is the enum value itself. The result is materialized with ToArray, assigned to a local named items, and then returned. That local adds nothing. It isn't inspected or changed before the return, so it is just noise.

I'll return the expression directly. I'm keeping ToArray so callers still get a fully built array and not a deferred query, and the comment above about which countries are selectable stays where it is. I'm not touching anything else: the method signature, the item class and the availability condition all stay as they are, so no other code should need changes. If there's a test, it only has to confirm that every enum value is present in enum order and that exactly Österreich and Unbekannt are marked available. That should pass both before and after.